When a server accepts a request but never answers, the client waits far too long before it reports an error, because the request and connect timeouts are treated as thousands of seconds rather than a few seconds. A silent server should lead to an error within a few seconds so callers can recover or retry instead of appearing hung.

The constructor sets MaxRequestTimeOut to 6000 and MaxConnectTimeOut to 5000, and its comment calls them seconds. Both the GET and POST paths build their HTTPRequest with TimeSpan.FromSeconds on these fields. That gives a request timeout of 6000 seconds, well over an hour, so a stalled request effectively never times out. The numbers only make sense as milliseconds, six seconds and five seconds. The comment also says "three values", but only two are listed, and MaxLoginTimeOut is not read in this class.

I could change the values to 6 and 5 instead. But the numbers are probably meant as milliseconds, and other code may set or read these fields on that basis, which still needs a look. So I keep the values and switch both request builders to TimeSpan.FromMilliseconds. Both paths must change together, and I correct the comment to say milliseconds.

A test should have a local server that sleeps past the timeout and never replies in time. It should assert that the stack's Error fires and that the elapsed time lands between 6 and 12 seconds, not hang until the long limit.